The model viewer's main game class has accumulated small bits of untidy code that make it harder to read than it needs to be. There is a stray double semicolon where camera matrices are copied to each model, casts that add nothing, a temporary variable that exists only to be returned, and a rotation axis spelled out by hand. The goal is to tidy these up so the file reads cleanly, without changing how the models are placed, picked or drawn.

The first model, p1_wedge, is built with a half turn of MathHelper.Pi about an axis written as new Vector3(0f, 1f, 0f). That is exactly Vector3.Up, and the named constant makes the comment about turning about Y easier to check. In the pick-ray code the mouse coordinates are ints cast to float before going into the Vector3 constructor. The conversion is implicit, so the casts add nothing. The ray is also stored in pickRay only to be returned on the next line, so I can return it directly. In Update, the line `model.View = camera.View; ;` carries an empty statement that is harmless but looks like a mistake.

None of this should change behaviour. The rotation axis, the near and far points at depths 0 and 1, the normalized direction and the per-frame copy of View and Projection all stay the same. The same stray `; ;` pattern also sits in the static Rotate helper in another file, after the Vector3.Transform of the axis, so I'll clean that one up too. No new tests are really needed. Existing picking and rendering should behave identically: the wedge still faces the opposite way from the other models, and clicking a model still selects it.